The drawing code for floor-heating units and connection lines, and the room-grouping code, are full of redundant casts. Values are cast to the type they already have, or to the list type a field already holds. Those casts add noise and make the code look as if it depends on runtime type checks that are not needed. The code should read cleanly and behave exactly as it does now.

In the paint routine, `floorHeat` gets converted with `as RadiantFloorHeatingUnit` before its `Model` is read. The loops over `lnUnit.connectPointList` and `odac.connectPointList` already declare their loop variable as `ConnectPoint`, then explicitly cast it to `ConnectPoint` again. Both conversions look redundant. The `as` is probably a leftover from when the variable was typed more loosely. I need to confirm that `floorHeat` is already declared as `RadiantFloorHeatingUnit`, because otherwise dropping the `as` won't compile. Plain assignment is the right fix. Swapping it for a hard cast would only hide the same redundancy. One point is worth noting: if `floorHeat` were ever a different runtime type, `as` would return null and `rfUnit.Model` would throw, so there is no null-tolerance to lose.

The related grouping code casts `project.groupIdusList` to `List<GroupIdus>`. Its comment says any other runtime type throws `InvalidCastException`. I probably need to change that field's declared type so the `Count` and `Where` calls work without the cast. Then I should check the other places that assign or read it. A check that the build compiles, plus the existing rendering and grouping behaviour staying the same, is the meaningful test. That includes skipping connection points whose tail point is empty and drawing the model label.